The message cell control in the user-controllers folder has accumulated needless noise. Several bindable property getters (message text, id, formatted time, temp, mine, red-message, search-result text) copy the value into a local before returning it. The long-press handler casts a value that is already a string, and the media tap stores a task in a local only to await it on the next line. This makes the control harder to read and review. I want it tidied to match the similar cleanup in sibling controls, with no change in behaviour.

The getters on this control each call GetValue on their BindableProperty, cast the result, store it in a local (named after the property in all but the message text getter), and return the local. The long-press handler flips isPendingDelete, recolours the message and calls Execute with longActionPressedCommand and `(string)this.messageId`. The messageId getter already returns a string, so that cast does nothing. In the media tap branch, getMediaAsync's task goes into loadMediaTask and is awaited immediately. None of this is wrong. It is just ceremony, and the local in most getters shadows the property name, which makes the code read oddly.

The fix is to return the cast GetValue result directly in each getter, drop the redundant cast at the Execute call, and await getMediaAsync inline. I am keeping the explicit casts inside the getters because GetValue returns object and they are needed. I am also leaving the setters alone, since they already go straight to SetValue. I considered going further, for example reshaping the media branch or its activityIndicator handling. That would change behaviour and belongs in its own change, so this one stays purely mechanical. The other controls in this folder are getting the same treatment: unused locals dropped, `== true` simplified, thread and navigation temporaries inlined. Keeping this file consistent with them is the point.

Edge cases are few, because every rewrite is an identity transformation. The bool getters still unbox with `(bool)`, so a null there would throw exactly as before. The string getters still allow null. Passing this.messageId without the cast gives Execute the same string reference, so overload resolution should be unchanged as long as Execute takes an object or string parameter. That is probably the case, but it is worth confirming. Awaiting the call inline keeps the same await point, so the ordering of IsRunning updates stays the same, and so does the behaviour when getMediaAsync throws.

A test, or a quick check, should pin down the following. Each property still round-trips whatever was set through SetValue, including defaults. A long press still toggles isPendingDelete and invokes the command with the current messageId. A media tap still sets the activity indicator running before the fetch and clears it after a normal return. Beyond compiling cleanly, nothing else in the project should need to change.